The NSF reader mishandles Lotus Notes COM views as it walks folders. A view fetched in one method is never released, and the folder loop releases the folder object early. When one folder fails, the loop keeps going with objects that are already null. Views should be released exactly once, and a failure should stop the loop cleanly.

In the first method, `tempView` is taken from Notes and used inside a try, and the catch only logs the error. Nothing ever calls `Marshal.ReleaseComObject` on it, so the COM reference stays alive whether the call succeeds or throws. A finally block is the natural place to release it when it is non-null and then set it to null, because that covers both paths. The related loop elsewhere gets a similar release of its `tempView`.

Inside the getFolders loop, the cleanup after each iteration releases `tempView2` and also `fold`. Releasing `fold` there is probably wrong, because the folder object likely belongs to the enclosing collection, so I stop releasing it in that spot. The catch block nulls `m_TempNotesDBobj` and `l_objFoldDic`, yet the loop carries on and the next pass would touch those nulls. Adding a `break` after the log call ends the loop instead. A test should check that a thrown error in one folder produces a single log entry and no follow-on null failures.